The column header and row header MouseMove handlers name their cursor local `craCursor`, which reads oddly and doesn't follow the project's Estonian-style naming. The row header's `nRido` is also unclear. Rename these locals consistently across the diagram header controls so they are easier to read. Behaviour should stay exactly the same.

In VeerudPäis_MouseMove the handler starts with a local cursor set to Cursors.Default. It walks the columns, adding each m_nLaius plus one to nVeerg. If the mouse X is within 3 pixels of a column's right edge, it switches the local to Cursors.SizeWE and stops. Then it assigns that local to the control's Cursor before handling the m_bLohista drag. The only problem is the name craCursor, which is unclear. I'll call it cKursor instead. That keeps the type-prefix style, uses the Estonian spelling, and avoids clashing with the Cursor property.

This is a pure rename, so the logic, the comparisons and the ±3 tolerance stay untouched. ReadPäis_MouseMove gets the same cKursor rename so the two headers match. There, nRido becomes nRidaY in the MouseMove loop, the other hit-test loop and the paint loop. No new test is needed beyond checking that it compiles and that the resize cursor still appears at column and row edges.